Two search-index helpers are stubs. The existence check always reports that a parsed-data entity is absent from the Lucene index, and the delete method does nothing. Callers cannot tell whether a record is already indexed, and they cannot remove a single record when its source row is deleted. Both should act on the index configured under "indexpath", matched by the entity's id.

Right now IsExistSingleParseDataEntityInIndex returns false unconditionally and DeleteSingleParseDataEntityFromIndex has an empty body. Anything that relies on them probably re-adds duplicates or leaves stale documents behind. The index these should talk to is the one CreateNewIndexFromdb builds, whose location comes from the "indexpath" config entry, and documents are keyed by an "id" field holding entity.id as a string. So both methods should target that path and look up or delete by a Term on "id". This probably assumes the field is stored as an exact, non-analyzed term; that still needs a look, because an analyzed field would make a TermQuery miss.

For the existence check, I open the FSDirectory and test DirectoryReader.IndexExists first, so a missing or empty index yields false and does not throw. I then search with a TermQuery capped at one hit and check TotalHits. The reader is disposed through using. For deletion, I return early when IsExistIndexFolder says the folder is absent. I open the IndexWriter in APPEND mode so it cannot create or wipe an index, and I dispose it in finally, which releases the write lock even if the delete fails. Tests should cover three cases: an entity that was indexed is found, a missing index returns false, and after a delete the same id is no longer found.